Callers across the solution refer to members of the event-type and PTZ enums in CommonLib.Control that do not exist, for example PRE_ALARM, TAMPERING, CMD_PRESET, PTZ_CMD_SETTING, ZOOM_STOP, PAN_LEFT and _3AXIS. Those references fail to compile, so nothing that depends on these enums builds. Every name those callers use should resolve, spelled exactly as the callers spell it, including the odd ABSOULUTE. The numeric values of the members that exist today must not change, because stored settings and device protocols probably depend on them.

Today the first enum in this region stops at AUDIO = 0x00008000 and ALL = 0x0000ffff. The PTZ command-type enum ends at AUTORUN = 13, and the PTZ control enum ends at THREE_AXIS_MOVE = 32. Callers name members none of these define, such as POST_ALARM, SHOCK_SENSOR, TEXT, CMD_TOUR, PTZ_CMD_PRESET_MOVE, PTZ_SPECIFIC, FOCUSIN, SNAP_SHOT and ZOOMOUT1X. Each of those references is a compile error. The same gap exists in enums in the CommonLib namespace, such as the monitor item types, languages, stream protocols and IV events, so I am working through all of them together.

I could rewrite each caller to use whatever existing member seems closest. That means guessing meanings I can't confirm. For instance, PTZ_CMD_PRESET may or may not mean the same as an existing preset member, and TILT_UP may or may not be a direction already listed. Getting one of those wrong would quietly change behaviour. Instead I append the missing names to the end of each enum under a short "members the callers name" comment. Each gets a fresh value after the current last one: 14 to 31 for the command types and 33 to 75 for the control commands. Existing members keep their values, and no new name collides with an old value. I keep the callers' spellings as they are, ABSOULUTE and CMD_ABSOULUTE included, because correcting them would break the same references again.

The first enum needs more care. Its values look like bit flags, and ALL covers exactly 0x0000ffff. I put the new members at 0x10000 to 0x10004, so they lie outside ALL on purpose. Adding them does not silently widen what ALL selects. However, 0x10001 through 0x10004 are not single bits. Each one sets bit 0x10000 plus one or two low bits inside the ALL range. A mask test or HasFlag against these members could therefore match the low bits as well. Before any caller combines them bitwise, I need to check how they use them. The same concern applies to the IV event members placed from 0x10000 upward, next to a comment saying new events at 0x10000 or above fall outside ALL.

Beyond this file, the sibling enums in CommonLib get the same treatment. The trailing members there, such as TILE_SPOT, TURKISH, MULTICAST2 and LEFT_DOWN, need a trailing comma before new members can follow. Any switch over these enums that lacks a default may now miss cases, so switches in the callers probably deserve a look.

A test should pin down that the solution compiles with every caller's reference resolving. It should check that the existing numeric values (TOUR = 11, AUTORUN = 13, HOME_SET = 30, THREE_AXIS_MOVE = 32, AUDIO = 0x8000, ALL = 0xffff) are unchanged. It should also confirm that no two members within one enum share a value, so that Enum.GetName and parsing give back the intended name.